Unit conversion of SWMM control rule conditions depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, numeric values are misread or written back with commas, which corrupts the control lines. Conversion should give the same SWMM-compatible output on every locale.

Right now the conversion method reads the value token with double.TryParse and no culture argument, and formats the converted result with val.ToString("F6"). Both calls use the current thread culture. SWMM input is always dot-decimal, so on a comma-decimal locale a value like "1.5" either fails to parse, which leaves the line unconverted, or comes out as a different number. When parsing does work, the rebuilt line gets a comma decimal that SWMM will reject. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm choosing that over setting the thread culture globally because it keeps the fix local and leaves the rest of the application alone.

TryParse needs explicit NumberStyles once a culture is given. I'll use Float plus AllowThousands, so exponent notation still parses. A value with fewer than six tokens still throws at Tokens[VALUE_INDEX], and per the comment ControlsParser.ParseLine handles that. A test should run under a comma-decimal culture such as de-DE and check that a dot-decimal value gets converted and written back with a dot and six decimals.